The array-bound handling compares an expression's language against the bare numbers 32 and 2 in two places. Readers cannot tell which languages these are, and the checks could silently drift from the project's language definitions. The checks should refer to the named language identifiers, with no change in behaviour.

In both places, the bound-handling code has a branch taken when `expr.Language` equals 32 or 2. The nearby comment says that in those languages a single-value bound is a count, so arrays start at index 0. The literals carry no meaning on their own. `AptObject_Fields` already defines `CPP_LANGUAGE` and `CSHARP_LANGUAGE`, which probably hold 32 and 2 for C++ and C#. I still need to confirm those values before swapping anything. If either value differs, the swap changes which expressions take the count-based path.

I will replace the literals with the constants rather than add a local helper or an enum. The constants already exist and other code probably uses them, so this keeps a single source of truth and touches nothing else. The comment still refers to "languages 32 and 2" and could be reworded to name C++ and C#. That is cosmetic. The branch order and the try/catch logging stay as they are. A test should pin down that C++ and C# expressions still treat a single bound as a zero-based count, and that other languages keep their existing handling.